In the level editor's wave panel, the buttons on wave items and wave entries do nothing when clicked. A wave can't be selected again or deleted. An entry can't be selected, its monster count can't be raised or lowered, its path can't be changed, and it can't be deleted. The scripted editor tests can only reach these actions by invoking component methods directly, not by clicking the way a player would. Every one of these buttons should respond to a click with its intended action, so the editor works and the tests can drive it through real clicks.

The scene builder creates the editor's wave item with a "Button - DeleteWave" button and stores it in EditorWaveItem.DeleteButton, but nothing is wired to its click. A wave item also has no button for selecting it. WaveEntry builds an EditorMonsterItem with its texts, indication image and hint, but gives it no buttons at all. So the methods EditorWaveItem.Select and Delete exist, and so do EditorMonsterItem.OnClickItem, AddReduceUnit, ChangePath and Delete, yet no click reaches any of them. The test script works around this with a "press" command that calls AddReduceUnit directly.

I'll use the existing Calls helper to attach each method to a named button. That is the same way other scenes are now wired, such as the tower menu and the wave button in the game scene. I'm not building listeners by hand here. Calls accepts an optional argument, so CountUp and CountDown can both call AddReduceUnit, one with true and one with false. ChangePath is called with true. The path button only belongs on monster entries, so when gap is set it is left out, because gaps have no path. DeleteWave still assigns the button's gameObject to DeleteButton, because the item probably toggles it. I'll also update the WaveEntry comment to describe its buttons.

The tests need to switch from "press" to "click" on "Button - CountUp". A new case should lay two paths and add a monster, a gap and another monster. It then counts the first entry up, changes its path, deletes the third entry with DeleteEntry[2], adds a second wave with an entry, selects wave 1, and deletes wave 2. The test should then check the screen shows count 2 on path 2, and that the saved waves read [[[3,2,2],[0,1,1]]].